Restoring an iLO backup fails when the backup file location is given as a plain local file path. The path is mistaken for a remote URI and sent as a Redfish request, so the local file is never uploaded. An existing local file should be treated as a local file.

Right now m_isFileLocationHttpsUri is set only from Uri.IsWellFormedUriString(m_fileLocation, UriKind.RelativeOrAbsolute). With RelativeOrAbsolute, many plain file names and relative paths also count as well-formed relative URIs. Such a location goes the remote way: it is handed to SetModel, and the local file, privilege and TPM checks are skipped. So a real local backup file can be misrouted. The simplest fix keeps the URI test and adds a check that no file exists at that path. If the string names an existing file, it is local. Switching to UriKind.Absolute or checking for an https scheme is another option, but I'd rather not change which remote forms are accepted.

A file that does not exist and looks like a relative URI is still treated as remote, as before. The firmware update model uses the same URI test for its location in its validation, send and response paths, and those all need the same condition so they stay in step. A test should pin down that an existing local file takes the local-file path, with its privilege and TPM checks, and that a URL string that is not a file still goes to SetModel.